The UI-building code in the Game class uses misleading local variable names. The Achievements and Leaderboard buttons in the popup are named as if they were settings buttons. The Review button is built in a variable named for a close button. Every bottom-bar button (spin, max bet, bet one, leader, free credits) goes through variables named after the settings button. The blackscreen's RectTransform carries a "free" name. Please rename these so each name says what it holds. This is a readability cleanup only: the screens must look and behave exactly as they do now.

This method lays out several UI pieces by hand, and the names are wrong in several places. The popup builds a blue button that calls onAchievement and labels it "Achievements", but the button is held in settingObject and its label in settingGet and settingGetText. The next button calls onLeaderBoard and reads "Leaderboard", yet it is settingObject2, settingGet2 and settingGetText2. The green button wired to onReview is assigned to close, and its label guide is parented to close.transform. The settings gear creates setting_Button and setting_image. Those same two variables are then reused for spin, maxbet, betone, leader and freeCredit. In the blackscreen routine the RectTransform is called freeRT, which looks like text copied from the free-credit code.

None of this is a bug today. The problem is that reading the code gives the wrong idea. Someone searching for the settings button finds seven hits that have nothing to do with it. The review button looks like a close control. I want names that describe the object: achievementObject, achievementGet and achievementGetText for the achievements button; leaderboardObject, leaderboardGet and leaderboardGetText for the leaderboard button; review for the review button; blackscreenRT for the blackscreen transform.

For the gear and bottom-bar buttons I am tempted to pull the repeated sequence into a helper. That sequence is: add a Button, add an Image, load the sprite, set the native size, swap to a pressed sprite, position, parent, add the listener. But that changes structure, not just names, and it is a bigger review. Instead I keep the one-variable-reused pattern and call the variables button and image. They are declared at the gear, so they read naturally there and stay honest when reused below. A class member with either name would be shadowed inside this method. Nothing indicates one exists, but I should search before committing.

The one spot that is more than a rename is close. It is assigned without a type, so it is declared elsewhere, probably as a field, or as a local earlier in the method. I plan to make review a new local GameObject instead of reassigning close. After that, close keeps whatever it held before this point instead of ending up as the review button. I need to check every later use of close in the class. If something later hides, destroys or listens on close expecting the review button, that would break. If close is a field meant for a real close button, the change fixes a latent overwrite. I also need to confirm no local named review already exists in that scope.

Everything else stays the same: sprites, sizes, positions, offsets, font sizes, colors, outlines, listener targets and parenting order. The label guide is still reused for the review text. Only its parent reference changes from close.transform to review.transform, which is the same object under a new name. No other file should need edits, since every renamed name except close is method-local.

For verification, the project must compile. The popup should still show Achievements at y 210, Leaderboard at y 50 and the Review button at y -230 with its label centered on it. The bottom bar should have the same five buttons with working pressed sprites and the same handlers. The free-credit button should still blink. The blackscreen overlay should cover the full W_WIDTH by W_HEIGHT area at half-alpha black. A quick check that any remaining uses of close still work would confirm the one non-trivial change.